This helper file has redundant code that hides what it does. A file-reading routine casts a value that is already an int. A file-type grouping query casts to FileSystemInfo for no reason and ends with a stray extra semicolon. Tidy these up without changing behaviour, so the helpers are easier to read and maintain.

In the file-reading code, filelength is already declared as an int from the cast of fs.Length, so casting it again when passing it to fs.Read does nothing. The file-type summary gets its files from directoryInfo.GetFiles. It then calls Cast<FileSystemInfo>() before GroupBy on Extension. Extension is defined on FileSystemInfo, so the FileInfo elements can be grouped directly and the cast only adds noise. The same statement also ends in a doubled semicolon, which should go.

I'm making these pure cleanups rather than reworking the logic. Neither edit should change results: the same byte count is read, and the groups keep the same keys and members. One difference is that the group elements become FileInfo instead of FileSystemInfo. Whatever reads FileType later probably only uses the key or count, but I still need to check that before relying on it. The message-box helpers elsewhere are being tidied in the same spirit, returning results directly. A test should confirm that the file bytes come back unchanged and that the per-extension file counts stay the same for a sample directory.